The minor-diplomacy test checks that the "ask for quest" button is enabled as soon as the window opens. That button only becomes enabled once the server answers the quest-availability check, which takes a few frames. The test should wait for that answer before it asserts the button is enabled and clicks it, so it exercises the real asynchronous flow.

Right now the test gets the window's EmpireActionButtonMinorDiplomacy buttons and takes the first one, for AskForMinorQuestEmpireAction. It then asserts ask.Button.Enable immediately and sends OnClickCb. The button's enabled state probably depends on OrderCheckIfMinorQuestAvailable coming back with QuestAvailable set. That order is now built on the library Order with its own EmpireIndex and is preprocessed by the server, so the answer arrives a few frames later, not synchronously. Asserting right away checks the button before the answer exists.

I could poll until ask.Button.Enable turns true. But that would also keep waiting if the button came up disabled, and it would hide a wrong answer behind MaximumFrames. So I run the player loop until the existing frames counter has advanced 101 more, then assert. That way a server answer that leaves the button disabled still fails the assertion. The frames counter keeps counting from there, so the later wait for the quest journal starts with the counter 101 higher, nearer MaximumFrames. I also update the comment to say that the server's answer is what enables the button.